The melee attack's collision handling still reads the contacted object through the old collision-info field, which no longer matches the collision API the rest of the project uses. It should read the contacted object the same way the other collision handlers do, so it builds and ring, shield and damage handling work as before.

When a melee collision comes in, the handler builds a mask of the ring layers (building, base, powerup, area damage and barrier). If the contacted object sits on one of those layers, damage is simulated only when it carries a ShieldRingBehavior. Any other object gets SimulateDamage straight away. The contacted object is taken from info.otherGameObject. Elsewhere, InteractiveProp, Pickup and TurretController now read the contact as info.gameObject, so the collision info probably exposes it only under that name now, and this file has to follow.

I will change only the field access in the layer tests and the GetComponent call. The branch logic stays exactly the same, including the else-if that could just be an else, so nothing else shifts. Other users of the old name still need a search. A test should check three cases: a non-ring contact triggers damage, a ring-layer contact without ShieldRingBehavior does not, and a shield ring does.